The feature, free-game, egg-pick, bonus and fever tests each do their own setup: enter a machine, tell the server which round to start on the next spin, subscribe to spin replies by hand, and afterwards check that the main game is back. The copies have drifted apart. One of them never unsubscribes if an assertion fails, and "back in the main game" means something different in each file. I want every test to enter a machine, force a round, capture replies and confirm the return to the main game through one shared fixture, so that all of them behave and fail the same way.

Today this test class carries two private helpers. `Trigger` calls `SlotTests.EnterMachine`, asks `GameFixture.Server.ForceNextSpin` to start the round and taps SPIN. `BackInTheMainGame` checks that the host is ready to spin and that the `InputHandler` buttons are on. `RunFreeGame` does its own entering and forcing. It adds a lambda to `NetworkConnt.Instance.ListenSpinCallbackEvent` and removes it in a try/finally. The G47 egg-pick test adds a listener the same way but removes it only after the assertions pass, so a failed wait leaves a handler on the singleton. That handler would keep writing into a dead test's variable on every later spin. The bonus and fever tests repeat the same subscribe/unsubscribe pattern, and the bonus helper has a third idea of what returning to the main game means: it waits for the scene, the host and a balance equal to the server's.

The shared fixture is becoming the single entry point. Its `EnterMachine(machineNO, forceNextSpin)` boots a fresh player, sets the server to plain spins, raises level or VIP when the machine needs it, taps the icon, waits for the main game, and only then forces the requested round. Forcing after entry, rather than at the scattered points each test picks now, is the point. A force issued before the level raise and re-login could be lost, or spent on the wrong spin. The fixture also gets a disposable `ListenToSpinReplies(Action<IDictionary>)`, so a `using` block guarantees the handler comes off on both success and failure. It also gets one `BackInTheMainGame()` that every test calls.

With that in place, `Trigger` has no reason to exist. Each feature test becomes `EnterMachine(n, 1)` followed by `SlotTests.Spin(host)`, which keeps the spin visible in the test rather than hidden behind an out parameter. `RunFreeGame` passes 2, the egg pick and fever pass 4, and the bonus passes 3. The G47 jackpot-pool and bet-level tests call `EnterMachine(46)` with no force, because they must not start any round. I considered keeping `Trigger` as a thin wrapper over the fixture, but it would only duplicate the fixture's parameter under a second name.

Listener semantics differ per caller, so the fixture must take a plain callback and not impose a policy. The free game passes `replies.Add` because it counts every reply: `free_total_times` has to equal the count minus the first spin. The fever keeps only the first reply with `spin ?? r`. The egg pick and bonus take the latest. In the fever test, the fever-step handler stays in its own try/finally, and only the spin listener moves into the `using`.

`BackInTheMainGame` now lives in the fixture, so my local version goes. The fixture version has to cover what the removed local one asserted, the host ready to spin and the input buttons on. Whether it also covers the bonus path's waits for the scene and for the server balance still needs a look when I write it. This class's callers assert the balance from the reply themselves before calling it, so that works either way. `BonusTests.BackToMainGame` becomes `TapResultBackToMainGame`, since it now only taps the result page and delegates the rest. The fixture's unused `BootToLobby()` overload goes too.

What the tests pin down stays the same: the map's cells and what they become in each feature round, the win and balance against the reply, the free-game count and total, and the egg pick's pool win. What they add is that a failing wait no longer leaves a spin listener attached for the next test, and that every round starts from a freshly booted player on plain spins.